The dialog test in the platform service tests drives DialogManager through a Lua script. That ties the test to the DialogManager Lua binding and to registering delegate factories, so it breaks or gets fragile whenever that glue changes. The test should check the dialog's submit/cancel callback behaviour directly in C#, and the shared Lua setup should be trimmed to what the other tests need.

Right now Open() calls DelegateFactoryImpl.Register() unless DelegateFactory.dict already has an entry for System.Action<bool>. It also registers DialogManagerWrap next to IAPHelperWrap and PushMessageManagerWrap. Both exist only because DialogAnswersSubmitWithTrueAndCancelWithFalse sends Lua closures into ShowSelectDialog and ShowSubmitDialog, and those closures need an Action<bool> delegate bridge. The test then reads the globals a and b back as the string "true false". What it really tests is DialogManager's callback semantics, but it goes through the binding layer and a string compare to get there.

I'll write the test in C#. It creates the GameObject with a DialogManager component, holds a nullable bool, and passes lambdas to ShowSelectDialog and ShowSubmitDialog. It asserts true after OnSubmit and false after OnCancel. Using bool? means a callback that never fires leaves the value null, and both Assert.True and Assert.False fail on null. Since the second step reuses the same variable, true from the first step can't pass the false check. With the Lua path gone, Open() can drop the delegate registration and DialogManagerWrap. I should check whether any other test in the class still passes Lua functions as Action<bool>.